Calibrations and the measurement tools take their images straight from the default camera, bypassing the engine, so they still capture when the licence keeps the engine's camera closed. Every image should go through the engine's open camera and be refused otherwise. The calibration tests must keep passing under that rule and must not leave the process's connection setting changed behind them.

Capture in MeasurementSetup and FocusModeForm is moving from CameraBase.GetDefaultCamera to EngineCamera. EngineCamera throws when EngineObj is Nothing and otherwise calls RequireCamera, which throws while the camera is not open. Today the CalibrationTests fixture only copies the databases into a temp folder and points DataDirectory at it. No engine exists, so every calibration that captures would hit that exception. The fixture therefore needs its own PMEngine, aimed at the temp copy of PMCalibration_Master.sdf and with its camera opened the way InitializeCamera opens it. I keep the default-camera shortcut out of the tests on purpose: they should exercise the same path the program uses. I still need to check that this engine is the one EngineObj refers to, because otherwise EngineCamera will not see it.

SetCalibrationDatabase probably rewrites PMSystem_MasterConnectionString in MySettings. That setting is process-wide and would leak into other test classes. So I capture its value in a field initializer, which runs before the constructor body touches the engine, and put it back in Dispose. Dispose also shuts the engine down before the folder is deleted, so nothing still holds the copied database. The tests should pin that calibration images come through the engine's camera. A test without an open camera should get the "not initialized" refusal rather than a silent capture.